In ImageToDownload.OnLoadDone, the locals texture_parent and is_visible use snake_case. The rest of the class and codebase uses Hungarian-prefixed camel case, such as m_bWasActive and m_Target. Rename these locals to match that convention so the code reads consistently, and leave behaviour exactly as it is.

Once loading finishes and IsLoadable() holds, OnLoadDone takes the parent transform of m_Target. It turns the target visible when that parent exists and its gameObject is active. When there is no parent, it restores the state recorded in m_bWasActive. The logic is fine. Only the local names are off: texture_parent and is_visible break the Hungarian style used around them. I'll call them tParent, since it is a Transform, and bShow, since it is a bool that decides whether the target shows. This matches the prefix style used elsewhere, such as m_bWasActive and bFirst.

This is a pure rename. The conditions, the order of the checks, the SetTargetVisible call and the explanatory comment all stay as they are. Nothing outside the method refers to these locals, so no other code has to follow. I'm doing similar naming cleanups in other files at the same time. No new test is needed. Existing visibility-after-load behaviour should still pass, including the parent-active, parent-inactive and no-parent cases.